On a machine whose culture uses a comma as the decimal separator, such as Portuguese, saved cross-section X_VALUES and Y_VALUES are written with commas. They then fail to read back correctly. Saved files should round-trip whatever the machine's regional settings are.

The save loop builds the X_VALUES and Y_VALUES strings with string.Format("{0} ", ...) on each section point. With no format provider given, this uses the current culture. Under pt-PT a value like 0.5 comes out as "0,5". The reader probably expects a dot, so values get misparsed or rejected when loaded. A comment next to the loop already admits the culture dependence. I'll pass CultureInfo.InvariantCulture to string.Format and drop the comment. I'm doing that rather than switching the thread's culture around the whole save, because that is global state and it leaks into everything else.

The same fault shows up in other writers: WriteSectionSurvey, grid data values, grid ORIGIN, and network COORDINATES and section coordinate lists. They all need the same treatment, so no file format stays culture-bound. A test should save under pt-PT, restore the culture in a finally block, then read back and assert that non-integer values like 1.5 survive exactly.